Across the report code, the borrower kind is compared against several different constants for the same idea. This file uses KreditnehmerArten.Kunde and the two unit kinds, and related factories use KreditnehmerArten.DIREKT, Enums.KreditnehmerArt.EINZELPERSON or a differently cased Kreditnehmerart enum. It is hard to be sure they all mean the same stored value, and a mismatch would quietly misclassify customers, sums and labels. Every check should refer to one authoritative definition of the borrower kinds, so the report behaves consistently and stays correct if values change.

In this report submodel three places compare the integer KreditnehmerArt against the constants in KreditnehmerArten. RelevanteKunden keeps contained borrowers of kind Kunde that have a positive Kreditbetrag, overdraft, own-share usage, and so on. IstKundeAlsZahl yields 1 for Kunde and 0 otherwise. KreditnehmerArtUndTyp labels the two unit kinds and falls back to "Kunde" for anything else. Elsewhere the same concept appears as KreditnehmerArten.DIREKT, Backend.DbModel.Enums.KreditnehmerArt.EINZELPERSON and Kreditnehmerart.RechtlicheEinheit. Several names for what should be one stored value is the real problem. It probably only works because the numbers happen to line up.

I want every comparison to go through the enum Backend.DbModel.Kreditnehmer.KreditnehmerArt. The property is an int, so each check casts the enum member to int, just as the factory switch statements already do with (int)...RechtlicheEinheit. I could add another alias class or change the property to the enum type. But changing the column type touches mapping and every consumer, and another alias would repeat the same drift. Casting at the comparison site keeps the stored type as it is and leaves one place that defines the values. I spell out the fully qualified name because it is unclear whether a short KreditnehmerArt would clash with the property of the same name on this model.

The behaviour should stay identical, provided Kunde, WirtschaftlicheEinheit and RechtlicheEinheit in the new enum have the same numbers as the old constants. I still need to check that DIREKT and EINZELPERSON really equal Kunde. The same swap is needed in the factories that load customers and compute the unsecured (Blanko) sums. Tests should pin down that a stored customer value makes IstKundeAlsZahl return 1, gets the "Kunde" label and passes the RelevanteKunden filter. The two unit values should get their own labels, and an unknown value should still show as "Kunde".